The play-screen dump in the headless harness reports aim, scope, zoom and weights, but it says nothing about the sizes of objects that rescale themselves to fit the screen or building. Tests cannot confirm that scaling happened. The dump should list each such object with its current width.

Right now, when the game area is up, the status block prints the aim and Scope positions, the scope's zoom from localScale.x, and the active Weight objects with a "falling" tag for any that are not kinematic. Several components resize objects, namely AdjustResolution, AdjustScale, AdjustAccordingBuilding and BulletProofScale. None of their results show up in the output, so a test has no way to confirm they ran. I will add one more "widths:" line. It lists every object carrying any of those four components, with its name and localScale.x formatted through F, right after the weights line.

I am not filtering on activeInHierarchy, unlike the weights line, because an inactive object's scale may still be worth checking. I report only the x scale, as the zoom line does. The new Session.Step helper lets a test pull out a single command's output, so a test can read "widths:" after entering play and check the listed objects and their x scales. Names might repeat, which is probably acceptable for reading the line.